Under Mono, horizontal and vertical flip show the flipped image on screen, but the file they save (the new name added to the list) holds the unflipped picture. The saved file should match what the picture box shows, or users lose their edits.

Each flip handler calls RotateFlip on pic1.Image in place, then refreshes and saves the result as a new file under a derived title. Under Mono, once an image has been drawn, flipping that same instance changes what is displayed, but the bitmap that gets written to disk keeps the old pixel order. This is probably a cached or locked backing buffer. So the save comes out unflipped. My fix is to replace pic1.Image with a Clone before flipping, so RotateFlip works on a fresh bitmap that has not been drawn. I will leave a comment saying why, because the clone looks redundant otherwise. The rotate handlers probably need the same treatment, and I still need to check how they build their result.

The test should call pic1.Refresh before clicking, so the image has been drawn and the Mono quirk can show up. Checking that the file exists is not enough. The test should open the saved file as a Bitmap in a Using block and check its corner pixels against the expected colours, the same way it already checks pic1.Image.